The workbench parameter panel reads a variable's Deactivated and Instantiated status flags and a unit's read-only flag. It uses two separate status types for these today, and the element status enum does not define the first two at all. The panel needs all three in the one status enum. Deactivated variables must still be skipped. Deletion must still require the instantiated flag. Editability must follow the read-only flag.

The status enum currently ends with IsReadOnly, an alias of ReadOnly, then PartOfPackage at 0x1000000 and UserAccessible at 0x2000000. The workbench also checks Deactivated and Instantiated, but it takes them from AcfObjectStatus and AcfAuthoringStatus. No file gives their bit values. So I'll give them the next free bits, 0x4000000 and 0x8000000, and extend the comment to record which workbench names they replace. I could keep the old separate types and cast Status to them. That spreads one flags word over several types and hides collisions. One enum keeps every bit visible in a single place.

The workbench call sites have to switch to the element status type: the deactivated-variable skip in the collection loop and the delete-enabled mask test. The new RefreshState on the POU info reads ReadOnly from the same enum. A test should check that the two new values overlap no existing flag, including ReadOnly. It should also check that a variable marked Deactivated is skipped and that deletion needs Instantiated set. Any other users of the old type names probably still need a look.